On the add/edit task page, the price and quantity numeric entries are unreliable. Typing a negative value can throw instead of being corrected, particularly under cultures that use a comma decimal separator or when the value is very large. Tapping or focusing these entries sometimes crashes, or the cursor fails to move, because the cursor and selection are changed off the UI thread. The digit-limit check and the negative-quantity flip should behave the same in every culture, and cursor placement should work reliably on every platform.

For a negative price or quantity, the value-changed handlers convert `eventArgument.NewValue` to a string and then parse it back with `decimal.Parse`. That round trip uses the current culture and default number styles. It can fail when the formatted text does not parse back, for example if the value is formatted in exponent notation, which `decimal.Parse` rejects by default. The string is only needed to count digits, so I want to take the numeric value directly with `NewValue.Value`, truncate its absolute value with `Math.Truncate`, and format it with `"F0"`. That always gives plain integer digits, with no exponent and no separator, so the existing length comparisons (more than 10 for price, more than 0 for quantity) work on actual digit counts. Using `.Value` assumes `NewValue` is non-null on this path. The surrounding negative-value condition probably guarantees that, but it still needs a look.

The focus and tap handlers wait 50 ms with `Task.Delay(50).ContinueWith(...)`, and that continuation runs on a thread-pool thread. It then sets `entry.CursorPosition` and `entry.SelectionLength` on a UI control, which is a cross-thread access and can throw or be ignored on Android and iOS. I keep the delay, because the comment says it lets the control finish its own focus handling, and I wrap the body in `Dispatcher.Dispatch` so the changes run on the UI thread. Both places need the same wrapping.

Tests should check that a negative price with an 11-digit integer part still restores the old value, including under a comma-decimal culture, and that a negative quantity still becomes positive. They should also confirm that focusing or tapping either entry puts the cursor at the end with no selection and no exception.